In the report filters window, the boss's position box accepts any key, digits included, while the boss's name and the coordinator's boxes accept only letters. The boss's position should refuse digits the same way, so that bad text does not reach the printed act.

The KeyPress handler in the filters form only filters boxes whose Name it checks by string. For the letters rule it checks "TxtPuestoJefe". The actual control is named "txtPuestoJefe", with a lowercase t, and Equals is case-sensitive. So that box never matches and takes digits freely. The simplest fix is to compare against the real name in that handler. Renaming the control would also work, but it would probably ripple into the designer and other references. A case-insensitive comparison would hide the mismatch rather than fix it.

For the test, the name-box test already fires OnKeyPress through reflection, so I'll move that into a shared Rechazada helper and reuse it here. In the report test I assert that 'J' is taken and '5' refused on txtPuestoJefe, using the control's real name. That pins down the exact casing the handler must match.